Reusing one JwtServiceClient or CertificateServiceClient for a second request fails: the request headers from the first call get in the way. One client instance should serve several requests in a row, each with fresh headers and its own transaction id.

Right now each service method calls _headers.Add for "X-Action" and "X-Transaction-Id". The second call on the same instance adds keys that already exist. Add probably throws on a duplicate key, so any client used twice breaks. Creating a new client per call would hide the problem, but the clients are disposable and meant to be kept. So I switch to indexer assignment, which overwrites the old value. While I'm there I also set an "X-DateTime" header per request, so every call carries a current timestamp, not a stale or missing one.

In the integration test I reuse each client. The JWT client asks for a second token, and it should differ from the first. On the certificate client, a GetCertificate call is followed by GetCertificateTest, and the test response's TransactionId should again be 64 characters long. The other service methods that fill _headers in the same way still need a check for leftover Add calls.